The town-list form sets up its grid columns in two places: once when the list first loads and again after every filter. Each time it hides the town code and sets the widths of the four visible columns. The two copies must be kept identical by hand, so any change to the layout risks the filtered view and the initial view drifting apart. The layout should be defined once, so both views always look the same.

Right now the loading code assigns listaComuniDisponibili to dgvComuni.DataSource and then sets the columns. It hides column 0 and gives columns 1 to 4 widths of 300, 80, 120 and 120. The filter path assigns comuniFiltrati and repeats exactly the same five statements, with a comment noting that a new list rebuilds the columns. The duplication is needed because binding a new list regenerates the columns. It is fragile, though: a future tweak in one place would quietly leave the other place stale.

I'll pull those statements into a private helper on the form and call it right after each DataSource assignment. It takes no parameter because it only ever touches dgvComuni. I'll move the explanatory comment onto the helper. I'm applying the same idea in the other form, where the vie and comuni grids each repeat their own layout blocks. The calls stay inside the existing try blocks, so a missing column still ends up in the same MessageBox as before. A test should check that after both the initial load and a filter, column 0 is hidden and the widths match the values above.